Every Write method on the TorvoVan type model begins with a guard that accepts only the exact message type and calls ThrowUnexpectedSubtype for a subclass. The guard is spelled several ways across the partial files: a single object cast on the left side only, casts on both sides, and a separate object local. The one-sided form compares an object with a Type, which the compiler probably flags as a possible unintended reference comparison, and every variant is harder to read than it needs to be. I want one plain, consistent form of the guard everywhere, with no warnings and no change to what gets serialized or thrown.

Each Write method in this file starts by comparing obj.GetType() with typeof of the message type. Today the left side is cast to object and the right side is not. That makes the comparison object against Type. Since System.Type declares its own equality operators, the compiler probably warns that this may be an unintended reference comparison and suggests a cast to Type. The other partial files reach the same check through different spellings: a cast on both sides, casting obj itself to object before calling GetType, or copying obj into an object local named val and calling GetType on that. None of these change what the guard means. They are noise, and in the one-sided case they also cause a warning.

The fix I want is the simplest one: compare obj.GetType() directly with typeof(T), and pass obj.GetType() to ThrowUnexpectedSubtype. Casting both sides to object would also stop the warning, and some files already do that. But it keeps the clutter and commits the code to a bare reference comparison. Comparing Type against Type lets the operator Type declares do the comparison. For the runtime types these messages have, that should give the same answer as the reference check, because typeof and GetType return the same instance for the same runtime type. So as far as I can tell this is a cleanup only. The SpecialAction and SpecialActionRequest writers also lose their val local, because obj is already the right reference to ask.

I want to be sure I am not changing behaviour at the edges. If obj is null, the current code calls GetType on it, or on val, which is the same reference. That throws before any bytes are written, and the new form throws in the same place, so null handling stays as it is. For an exact instance the guard is false, and the field writing after it is untouched. That includes the odd cases the comments describe: playerID and unitID written even at zero, status omitted when zero, and key still written when it is a zero-length array. For a subclass the guard is true and ThrowUnexpectedSubtype gets the same two arguments as before.

This is a mechanical edit, but it has to be complete. Every Write method in this file gets it: SendSelectBestFriend, SendSelectBestFriendResult, SendSingleModeInfo, SendStopDash, SessionKey, SetClanComment, SetClanCommentResult, SetClanMemberAs, SetClanMemberAsResult, SetCustomSetting, SetFriendComment and SetFriendCommentResult. The same edit goes into the other TorvoVan partials: WelcomeRoom, LoginResult, MakePublic, MakePublicResult, MoveItemtileRequest, FollowFriendResult, the GetClan family, GetDropItem, GetEmblemAlert, GetFriends and the SpecialAction writers. After that I still need to search the rest of the model for any guard left in an old spelling. A mix of forms is exactly what I am trying to remove.

I am keeping the comments above the guards as they are. They explain why a subclass is rejected, and that reasoning does not change. The formatting of each file also stays as it is, whether it uses tabs or spaces and braces or none. The only thing that changes is the expression itself.

A test should pin down the observable contract rather than the spelling. Serializing an exact instance of a few of these types should give the same bytes as before. Two good cases are SendStopDash with unitID zero, which must still write field 1, and SessionKey with an empty key. Serializing an instance of a subclass should still throw through ThrowUnexpectedSubtype, naming the expected type and the actual type. A build with warnings as errors, or at least a check that the reference-comparison warning no longer appears, would catch any guard that slips back to the one-sided cast.